On the login screen, two problems need fixing. After the queue display finishes, the portrait login panel always reappears, even when the landscape login panel is already showing, so both can be visible at once. Tapping "forgot password" crashes when the service URL is not configured, when it should show the invalid-configuration alert.

Right now, after `QueueShow()` completes, the method hides `Login_Port1` and sets `Login_Port.IsVisible = true` without checking anything. If the device is in landscape and `Login_Land` is showing, the portrait panel turns on over it. I want to restore `Login_Port` only when `Login_Land` is not visible, which means setting it to `!Login_Land.IsVisible`. This is simpler than re-running the orientation logic. It probably matches what the size-changed handling already sets up, though I still need to check that handler.

In `ForgotPasswordTapped`, the code calls `ConfigureServiceURL.Equals("http://", ...)` before testing for null. An unset URL therefore throws a NullReferenceException instead of showing `InvalidConfiguration`. Moving `string.IsNullOrEmpty` first lets the `||` short-circuit, so the null case reaches the alert. Tests should cover three URL values: null, empty, and "http://". Each should show the alert. They should also confirm that only one login panel is visible after the queue display in each orientation.